The comments in the menu misc. tests point to internal tracking labels ("J47", "J44") rather than describing the features under test. Readers who do not know those labels cannot make sense of them. The comments should describe the behaviour in plain terms, such as the profile's title list.

The header comment of J47MenuMiscTests opens with "J47 menu misc." and refers to "J44's title list". The comment above AnOwnedTitleIsListedByNameAndSet starts with "J44 titles". Those labels mean nothing to anyone outside the tracking scheme. The rest of each comment already names the real things: UIUserTitleModal, title/get_title, title/set_title, ProfileUi.OpenTitleChange. I only need to replace the labels with wording tied to the feature, which is "Menu misc." and "the profile's title list", and "Titles" for the test comment.

The class name J47MenuMiscTests still carries the label. I am leaving it alone for now, because renaming it would touch test discovery and any references to it, and those still need a look. This is a comment-only edit, so test behaviour does not change and no new assertions are needed. Other files are being reworded the same way, and I should check them for consistent phrasing.